The field validator list in this object-type view sometimes fails to load properly. A synchronous load request that arrives while a background load is still running starts a second, overlapping load. The background load also appears to build controls off the UI thread. When a background load fails, nothing is shown to the user, and every later attempt quietly does nothing. Loading should happen once, build its controls on the UI thread, report a failure in the view, and allow a later attempt to retry.

Today the load entry point returns early once loaded_ is set. Otherwise it follows one of two paths. If synchronized is true, it calls InitFDControls directly on the caller's thread. If not, it starts a single BackgroundWorker, unless init_worker is already set. The DoWork handler sets the culture and then calls InitFDControls on the worker thread. That method builds the LayoutHelper, localizes, and calls OnEnd_Loading under a lock. Only OnEnd_Loading is meant to reach the UI thread. Everything before it touches controls from the background thread. The synchronized path never checks init_worker, so it can run a second InitFDControls alongside the worker. Nothing handles worker completion, so an exception in DoWork is lost. init_worker also stays set, which means every later non-synchronized call does nothing.

I plan to make InitFDControls marshal itself. If InvokeRequired, it calls Invoke with an OnEndHandler pointing at itself and returns, so the whole load runs on the UI thread. I prefer this to wrapping individual control calls, which would be easy to miss as the method grows. Because Invoke is synchronous, an exception on the UI side comes back to the worker and appears in the worker's completion event. I gate the synchronized branch on init_worker == null, so a synchronous request during a background load does not start a second load. I also wire RunWorkerCompleted. On error it writes e.Error.Message into labelProcessInfo and clears init_worker so a later call can retry. This probably assumes the worker is started from the UI thread, so the completion event fires there. The comment above the lock also needs updating.

Tests should check three things. A synchronized call while a worker is active starts no second load. The controls are created on the UI thread. A failing load shows its message and permits a retry.